When the mobile picture link option is chosen, every generated product link shows the same fixed image instead of that product's own picture. Each mobile picture link should show the picture for its own ASIN, so shoppers see what they are clicking.

The mobile link builder writes an img tag whose source is a constant image path ending in "11+kzO0HdlL._AA". Only the size and format segments that follow change. The comment even says the path does not depend on the ASIN, so every product in a multi-item link gets the same picture. The fix is to build the path from the product's ASIN under images/P/, with the Japanese store code 09, then append ".09._AA" and keep appending picSize, "_FM" and picExt as now. Looking a picture up by ASIN avoids fetching per-product image IDs. It probably holds for any ASIN the store carries, though products with no picture may show a placeholder.

The UI test for the link dialog should select radioButtonMBImageSmall and assert that the html holds "images/P/" + the ASIN + ".09._AA40_" for both Kokoro and Neko. That proves each item gets its own picture at the small size. Afterwards it should reset to radioButtonMBText so the PC steps that follow are not affected.